When a service narrows an OData query by appending its own condition to the caller's $filter, a caller filter that contains "or" escapes the restriction. A secretary asking ServiceProfissional.GetOdata for "startswith(nome,'VINCULO ') or nome eq 'NINGUEM'" can get back professionals she is not linked to, because operator precedence binds the appended condition to only the last clause. The same pattern appears in the secretary listing and in the app-token contract restriction. Each service's restriction must apply to the whole caller filter, whatever operators it uses.

Today ServiceProfissional.GetOdata builds a condition in filterAppend depending on the caller's profile and concatenates it onto parts.Filter. ServiceSecretaria does the same with "and tipo eq 'Secretaria'". The base service appends " and contratoAuthId eq N" for app tokens. In OData, "and" binds tighter than "or", so "A or B and X" parses as "A or (B and X)". Any row matching A passes the service's restriction. With no "or" in the filter the bug does not show, which is probably why it went unnoticed.

The fix is to wrap a non-empty caller filter in parentheses before appending the restriction. I keep the existing empty-filter branches as they are, so nothing produces "()" and a bare restriction stays unchanged. Parenthesising is more general than checking for "or" or rejecting such filters, and it leaves caller filters that are already valid as they are. I also update the code comments that show example output so they show the parentheses. Filters that already contain parentheses stay fine, because an extra outer pair is harmless.

The test needs two professionals and a secretary whose user and profile ids go into the token. I query once before any link exists and expect no results. Then I insert a ContratadoSecretaria linking one professional and query with an "or" filter that would widen the result if precedence leaked. Only the linked professional's name should come back. The first query shows the restriction applies at all, and the second shows it covers the whole disjunction.